Batch production from the BOM processing window has no test coverage. A user can tick several BOMs in that window and produce them in one go, but nothing checks that the right rows are sent to the server, that the run is confirmed, or that the batch is refused when the chosen BOMs belong to different owners or include a disabled one. I want tests that pin down both the successful batch flow and the two refusals with their exact alert texts, so that a later change to this window cannot quietly break batch production.

The window logic already exists, so this work is only in the test class. The existing tests drive windows through `Run` with scripted steps: canned server replies, then open, select, check, set and click commands. They assert on the recorded `SERVER`, `ALERT`, `OPEN` and `CLOSE` lines. For batch production I can stub `goods_bom_query` with two BOMs and select the first row of `#bom_list`. I then check the second row and click `#btn_process_more`. That should probably open the mass production window, which in turn loads `goods_bom_mass_production_list`, so that reply has to be queued before the click.

For the happy path, both BOMs share owner 4 and neither is disabled. I expect the list request to carry the joined ids "3,4". After setting `#operator_id` to 8 and clicking `#btn_process`, the rows should go out through `sys_import_tmp` in the serialized field format, each paired with the operator, followed by `goods_bom_mass_process`. The window should then close with result 1. Asserting the full `sys_import_tmp` payload is brittle, but it is the only place where field order, lengths and the empty remark are fixed. I would rather catch a change there than miss it. `NoFault` also guards against exceptions along the way.

The refusals fit one theory with two cases. In the first, the second BOM has a different owner (5). In the second, the owner matches but the BOM is disabled. Each case should raise its own alert under the "仓储管理系统" title. In both, the mass production window must never open, and asserting that no `OPEN BomMassProductionWindow` line appears covers that. The stubs in these cases can omit `bom_name`, because the check should happen before anything else is loaded. I should confirm the alert texts match the window's strings exactly, since the assertion compares them literally.